The jitter buffer stalls in two cases. A frame that arrives after its turn has passed can hold back later playback. A sender that restarts its sequence numbering at a lower value is waited on instead of followed. Playback should continue in both cases, and tests should pin this down.

Today, JitterBuffer resynchronizes only when a sequence jumps more than _maxBufferFrames ahead of _nextExpectedSequence. Anything lower is stored as it is. A late frame, or a restarted low sequence, then sits in the buffer as the lowest key. It is below the next expected sequence, so it is never played or removed, and it probably blocks gap skipping. I'll treat a jump of more than _maxBufferFrames in either direction as a resync. A frame that is only slightly late gets dropped on arrival. Capacity eviction should ignore duplicates, since a duplicate only overwrites its entry. I'm keeping the resync rule symmetric and not inventing a second threshold for backward jumps.

The tests extend the existing cases. In the first, after 8 and 9 are pulled, a late 7 and then 20 arrive, and pulling must yield 20. In the second, after the buffer has played 100, pushing 0 and 1 must make the next pull return 0. Separately, the SoundFlowPlayback teardown ordering and the factory registration are changing alongside this.